The SQL Server CE repositories no longer build. The shared `SpirometryParameter` enum now names the cough flag `PossibleCough` and no longer has `Cough`, and the repository interfaces require disposal. The data access layer needs to compile against these updates. The `Cough` bit column must keep being read and written exactly as before.

This repository maps `SpirometryParameter.Cough` onto the `Cough` bit column in three places. One is the row-building call. The second is the branch in `SetDataRowValue` that stores any measurement above zero as true and zero or negative as false. The third is the else branch that writes false when no measurement exists, so the column is never NULL. The enum member is now `PossibleCough`, so every one of these references fails to compile. I switch each reference to the new member. The column name stays "Cough" because the database schema is not changing, and the true/false mapping stays as it is. The class also has to satisfy the repository interface, which probably now inherits `IDisposable`. It holds nothing to release, so an empty `Dispose` in the interface-members region is enough.

The sibling SQL Server CE forced-test repository and the SQLite repositories need the same rename, plus the other renamed members such as `Tv`, `Ti_TTot` and `Fr`. Anything else that still references the old names also needs a look. A round-trip test should check that a positive `PossibleCough` value stores true, that zero or a missing value stores false, and that reading the row back gives the measurement again.